After a pet fetches a thrown ball, it keeps holding it and wanders around with it. Because it never lets go, the player can't keep playing fetch. When the pet gets back near the player it should drop the ball, so that it can chase and fetch the next ball thrown.

Right now, when the pet reaches the ball's target, it sets _hasBall to true and parents the ball under _ballHoldPlace. The comment there says it keeps wandering with the ball. In the owner-follow branch, once the pet is within _followDistance of the owner, it simply returns. Nothing ever clears _hasBall or unparents the ball. That is probably why a second throw goes unanswered: the pet still counts as holding the first ball.

The fix goes in that "close enough to the owner" early return. Before returning, I call _ballHoldPlace.DetachChildren(), guarded against null, and reset _hasBall to false. This releases the ball right at the point where the pet has brought it back. That branch runs whenever the pet is within _followDistance of the owner, ball or not, so it has to be harmless when nothing is held. I'll also update the pickup comment to match the new behaviour.

The test should check three things. Near the player, PetHasBall becomes false. The first ball's parent becomes null. A second throw, triggered on the dog's collider, gets picked up and ends up parented under the dog.